The demo prints a German name lookup for Astrid. That line says nothing about the way "en" is set up. The "en" Names sheet holds Chinese text, so the panel titles that appear later in the output look wrong with no hint of why. The German check should use Hiccup, and the printed line should tell readers that "en" names are Chinese on purpose.

At present the demo asks DialogueCharacterLibrary.GetEntry("Astrid").GetLocalisedCharacterName() inside TranslateIn("de", ...) and prints only the result. Further down, the dialogue panels show titles that come from the Names sheet in the current language. Because "en" there holds Chinese, someone reading the output could take those titles for a bug. Astrid is also the character already used for the duplicate-binding checks. Hiccup is probably the entry whose translations in the other files now make the clearer example, so I switch the lookup to him.

I keep the German lookup and add a plain note to the same printed line. I don't reorder the demo or move the explanation near the panels, because this line is where localisation first appears. Hiccup must still exist in the library with a "de" translation, or GetEntry may return null and the line will throw. The string has quotes in it, so they need escaping. A test should pin the German name for Hiccup and check that the note is printed.